Several results and behaviours of the sway analysis are wrong. The X and Y amplitudes always stretch back to the origin, so a subject standing off-centre gets an inflated range instead of the sway's own range. The 90% confidence ellipse comes out too small because its half-axes are built from unsigned distances. Stopping a recording with no samples does not produce a usable report. Cancelling the save dialog leaves the application believing an export is still running, so quitting never goes through. Amplitudes and ellipse should reflect the real spread, empty recordings should export, and a cancelled save should let the user quit.

Today the running min and max used for the amplitudes start at (0,0) and are only widened by each kept sample. The comment in the analysis code says this plainly: the range always includes the origin. For a platform where the centre of pressure sits near zero that barely shows. But a recording at (300,400) and (100,350) would report 300 and 400 rather than the 200 and 50 it actually swayed. The fix I want is to seed min and max from the first kept sample, checking that positions.Count is zero before that sample is appended. I could start from float.MaxValue and MinValue instead. Seeding from the first sample is smaller and leaves the zero-sample case on whatever min and max already hold. The existing "undefined" assertion for a degenerate recording should keep passing. The device-session test expectation for r[3] drops from 0.15–0.16 to 0.06–0.07, and I reword its comment to match.

The ellipse half-axes are sqrt(4.6 * variance) of the distances to the main line and to its perpendicular through the centre. DistanceToLine wraps the numerator in Mathf.Abs. That folds points on both sides of the line onto one side and shrinks the variance, which is not the spread across the line. I could keep the absolute value and switch to a mean square about zero. Making the distance signed is simpler and keeps the variance calculation as it is. Once the sign means something, I document it as positive below the line. With the test's points, the variances become 1/3 across the main line and 16/3 along it, instead of 1/9 and 5/6. I still need to look at any other callers of DistanceToLine to make sure none relies on it being non-negative.

For an empty or one-sample recording, the FFT buffer length is 2 raised to the ceiling of log2 of the count. One sample gives a single slot, and zero samples give a logarithm of negative infinity, so the length is probably meaningless. Either way the 1..8 Hz band has no bin on each side, and the report presumably fails. Clamping the length to at least 2 is the least invasive guard, and it leaves every normal recording's buffer size unchanged.

In ExportReport, _isExportationInProgress is set before SaveFilePanel and is only cleared by the export coroutine. When the user cancels, nothing clears it. The quit path probably waits on ExporationtInProgress, so it is stuck for good. I will clear the flag in the cancel branch of both the plain export and the export-then-quit path. Then a cancelled save at quit just returns, and the next quit goes through. While there, I notice the report pages created for the PDF are never destroyed after createPDF, so I destroy them once the file is written.

The tests need to pin down several behaviours. The off-origin amplitudes must come out as exactly "200.00" and "50.00". The ellipse axes must use the new variances. An empty recording must produce exactly one report. With StandaloneFileBrowser.Cancelled set, stopping a recording and then quitting must write nothing. The first Application.Quit must leave Engine.HasQuit false, and the second must set it true. I reset Cancelled in a finally block so a failure cannot affect other tests, and I confirm that only the earlier report exists.